Several tests, including the window-job alert test and the analytics test, repeat the same three steps. They load the bundled GameSettings.json, serve a text-substituted copy from the settings server, and refresh GameSettings. That duplication is noisy and easy to get subtly wrong. Each test should express "refresh settings with this text replaced" in one line.

Today OneButtonAlertShownAsANativeDialogRunsItsButtonsAction builds the path to Resources/Server/GameSettings.json under AppContext.BaseDirectory. It registers a WWW server on SettingsServer.Host that returns the file with "Internal" swapped for "BlueBox", then calls GameSettings.instance.RefreshGameSettings. AnalyticsTests does the same to turn rawplotEnabled on. One small difference is that the window test reads the file inside the request lambda on every request, while the analytics test reads it once up front. Both are the same idea: a fixture that answers with modified settings and refreshes.

I'll put a protected static helper on GameTest that takes the text to find and its replacement and performs all three steps. It reads the file once, which matches the analytics behaviour. Every test already derives from GameTest, so this is a better fit than a separate utility class. Once these calls go through the helper, AnalyticsTests no longer needs System.IO, so that using goes. This file probably still uses Path or File elsewhere, so I'll check before touching its usings. The existing tests should keep passing unchanged.